Two places in the table-from-database-profile class turn a cumulative volume into a position in the table with the same hand-copied formula, offset by the cumulative at the join. Any fix to that mapping has to be made twice and the copies can drift apart. The mapping should live in one place, and every rate returned must stay exactly as it is today.

Today RateFromCumulative and LiquidRateFromCumulativeOil each compute the table position inline. Both take the cumulative and subtract the cumulative at the join point. For RateFromCumulative that is CumAtJoin; for the liquid case it is Parent.ParentAsSource.CumOilAtPredStart. Both then add Fn.f(JoinTableCumulative) and invert with Fn.InvF. Only the function and the join cumulative differ, so one private helper taking Fn, the join cumulative and the cumulative covers both. I keep it separate from RatePerOpDay because the liquid case needs the position itself: it evaluates both oil and water rates at the same t, and that t must still be computed once, from the oil function.

The NoDataAvailable guards stay in the callers, so the helper never runs without data. This is a pure restructuring with the same arithmetic in the same order, so results should match bit for bit. Other members of the class, such as the gas-cumulative rate functions, may repeat the formula too; that still needs a look. A test should pin down that a cumulative equal to the join cumulative maps back to JoinTableCumulative. It should also check that the oil-plus-water liquid rate matches the values from before the change.